Three data-loss problems in the repositories need fixing. Adding a patient whose number is already taken wipes out the patient who already has that number, when it should just be refused. An e-mail set on a new patient's Client2 is not kept when the patient is added. On an agenda day, removing or updating one appointment erases the other appointments' phone number, colours, SMS delay and remark number. Refused adds should return false and leave existing data alone, and these fields should survive every write, because users lose patient and appointment details without any warning.

In the patient repository, `Add` calls `addPatient` inside a try. When the insert fails, `addPatient` closes the file and throws a BtrNetException built from the error code. Duplicate numbers take that same path. The catch in `Add` probably rolls back by patient number, which fits the symptom: a refused duplicate ends up deleting the patient already stored under that number. Nothing was written by the failed insert, so there is nothing to undo. I'll have `addPatient` close the file and return false on a refused insert, and have `Add` return false right away when `addPatient` does. A narrower catch in `Add` would be the other option, but it would still sort "refused" from "really broken" by exception. A plain false keeps every rollback out of that path.

The missing e-mail is probably a zone-variable issue. `Client2` keeps fields like Email in a variable zone, and that zone has to be packed before `ConversionNetToBtr` to `btrClients2Data`. The add path converts the record without packing it first, so I'll call `ClientZoneVariable.SetDataZoneVariable(patient.Client2)` before the conversion. The update path should be checked to confirm it already packs the zone.

For the agenda, the day reader builds each `Rdv` as a bare `new Rdv()` and copies only some fields, such as the date and the duration. `RdvV3` stays at its defaults. When a remove or update rewrites the day, it probably does so from that list, so the other appointments lose their telephone, couleurs, delai SMS and remark number. Filling `RdvV3` from `dataAgenda.RDV[i]` through `ConversionBtrToNet<btrAgendaRV, RdvV3>` carries the stored values through. Only the first `NbRDV` slots are read, so stale slots stay out.

The tests should pin down three things. First, a second `Add` with number 7 returns false, and `GetPatientById(7)` still returns "Dupont". Second, an e-mail set before `Add` reads back as the same value. Third, on the agenda, I add an appointment "E" with a phone, colours, SMS delay and remark number set. Then I remove one other appointment and update another, and check that E's four values come back unchanged with their exact types: ushort for colours, byte for the SMS delay and uint for the remark number.